The bridge's `ToolType` enum has inconsistent member names. Some are old C-style names such as `TOOLTYPE_BRUSH` or `TOOLTYPE_ERASER`, some carry a `k` prefix such as `kSmudge`, and some are vague, like `Rectangle` and `Polygon` for the marquee selection tools. The enum is being renamed to consistent descriptive names. Every UI caller, including the selection tools container, has to be updated to use the new names so the app still builds and keeps behaving the same.

Right now `SelectionToolsContainer` maps between `gemini_uwp_bridge.ToolType` and `gemini_ui.SelectionToolType` in two places. One is the switch that picks which selection button to highlight from the bridge's current tool. The other is the handler that calls `SetSelectedToolType` with `analyticsModel` when the user picks Rect or Polygon. Both refer to `ToolType.Rectangle` and `ToolType.Polygon`. Once the enum uses `RectangleMarquee` and `PolygonMarquee`, those references stop compiling. The new names also say what the tools are: the toolbar already labels them "Rectangle Marquee" and "Polygon Marquee", and `Ellipse` remains a separate shape.

I'll only rename the identifiers. The mapping stays as it is: Rect still maps to the rectangle marquee and Polygon to the polygon marquee, and `Pixel`, `Inverter` and the other cases are left alone. I'm not adding an alias or a compatibility shim on the enum, because every caller should use one set of names. The same renames go into `ToolBarContainer` (including `MagicWand` becoming `Wand`), the brushes view (the `TOOLTYPE_*` names and `BRUSH_FILTER_NONE` becoming `All`), and the tool-restore code (`kSmudge` becoming `SmudgeBrush`). I still need to search the rest of the project for any leftover old names.

One thing to check: these enum values should keep their underlying numbers. If tool types are persisted or passed to analytics as integers, renumbering would change behaviour even though the code compiles. A test should confirm that choosing each selection button selects the matching bridge tool type, and that each bridge tool type highlights the right button.